This form has accumulated a handful of compiler and analyzer warnings from small leftovers. There is a redundant cast on a null argument and a variable that is only ever set to a newline. A value typed as object is used purely as a string. Local variables receive process handles that are never read. One value gets a redundant ToString inside Convert.ToString. The noise buries real warnings, and the code reads more confusingly than it should. The goal is a warning-free cleanup with behavior exactly unchanged. The sibling punch library files get the same tidy-up.

This is a behavior-preserving cleanup of several small leftovers. In the status combo setup, `cbStatus.Fill` is called with `(string)null` as its last argument. In the help-desk routine, `pname` is declared, assigned `Environment.NewLine`, and used only once, prepended to `Body` in the log line. The clipboard handler declares `message` as `object`, assigns it a `SubItems[4].Text` string, and then calls `ToString()` on it twice. The two log-opening handlers store the return of `OpenWithShell` in a `Process logProcess` local that nothing reads. The full name is built with `Convert.ToString(...["LastName"].ToString())`.

The cause in each case is leftover noise: unused locals, a needless cast, double conversions. None of it is a functional bug, but it produces warnings and makes readers wonder whether something subtle is going on.

For the cast, I need to confirm that dropping `(string)null` doesn't create an ambiguous overload on `Fill`. If another overload takes a different reference type in that position, a bare null would fail to compile. I'll check that it still binds to the same overload. For `pname`, I'll inline `Environment.NewLine` directly where the body is logged rather than keep the variable. Changing `message` to `string` is exact, because `.Text` already returns a string, so the null-or-empty check and `Clipboard.SetText` stay the same. For the log handlers I'll call `OpenWithShell` and discard the result. I won't add `using` or disposal, because that would change behavior around the spawned process.

The LastName edge case matters. `Rows[0]["LastName"].ToString()` on a `DBNull` returns an empty string. `Convert.ToString(DBNull.Value)` also returns an empty string. So dropping the inner `ToString` keeps the result for null database values. The same holds for the identical expression in the DAEBPunch help-desk code, which gets the same simplification. Alongside that go the other tidy-ups in sibling files:
- double semicolons
- split declare-then-assign pairs
- a typed row indexer instead of a cast
- `String.Format` with no arguments
- `StackTrace.ToString()`
- `(string)x.ToString()` casts in the settings getters
- a temporary in `GetValue`
- a dead `val = decimal.One` assignment in the relay port handler

That last one still needs a look, to be sure `val` is not read afterward.

Testing should pin down that nothing observable moved. The help-desk log output must still begin the body with a newline followed by the same Name/Company/Version text. A row with `DBNull` LastName must still yield "First " as the name. Copying an empty log message must still clear the clipboard, and a non-empty one must set it verbatim. Both log-file buttons must still open their files. The status combo must still populate from `CachedAvailableStatuses`. Beyond that, a clean build with fewer warnings is the main check.